The ArchivedSearchInfo constructor has a misspelled parameter, "resulstPerLoad", which appears in IntelliSense and in named-argument calls. Please correct the spelling to "resultsPerLoad" as part of a naming cleanup, without changing any behaviour.

Today the ArchivedSearchInfo constructor takes userName, password, archiveServerName, resulstPerLoad, archiveFolderName, and optionally noSsl and useNewApi. It passes the misspelled parameter straight on to SetUserInfo. The typo does not change behaviour. It is a readability problem, and because C# parameter names are part of the callable surface, it also matters for anyone using named arguments. The fix is a plain rename of the parameter and of its single use in the SetUserInfo call. No logic changes.

Positional callers keep working. Any caller that writes "resulstPerLoad:" as a named argument would stop compiling, so I still need to search the solution for that. The same cleanup covers nearby names: DetectCommunicaGateStore becomes DetectCommuniGateStore, the RDO mail item variable gets renamed, and the ribbon loop gets its own folderItem local instead of reusing defaultItem. No new test is needed. A successful build, with the existing tests still passing, is enough.